The QC single-graph screen no longer builds against the updated shared QC model. The channel and test-point collections now expose `Count` instead of `Length`. The lost-control rule codes now carry rule names such as `TwoS1`, `R4S` and `None` instead of the old positional warning names. The default point status is now `InControl`. The status conversion is now reached through `QCHelper`. The screen needs to compile again and behave exactly as before: the same empty-data guards, the same analysis text for each broken rule, and the same point statuses on the chart.

This screen reads everything through `QCLJSingleGraphViewModel.Instance.QCLJsingleGraphDto`. Almost every entry point opens with the same guard. It checks that the DTO is not null, that `ChannelInfo` or `AnalyzingChannelInfo` is not null, and that the collection is non-empty. The deeper helpers repeat the check on a channel's `TestPoints`. All of these use `Length`. The model collections now report `Count`, so each guard has to switch. The guards keep their meaning: when the collection is empty, the code returns early with true, null, false, an empty string, or just returns. The sibling screens for the multi-QC LJ and XB views and the monthly view are making the same switch, so I'll keep the wording consistent with theirs.

The rule-code enum is the larger change. `RefreshReason` takes a `QCLostRuleCode` and tests each flag with a bitwise AND against the "nothing set" value. For each set flag it adds a localized line to `listBoxAnalyzeText`. Each old member has to map to the new name that matches the resource string it already pairs with. `CFirstQCWarning` goes with ONE2SD and becomes `TwoS1`. `CFirstQCError` goes with ONE3SD and becomes `ThreeS1`. `CThirdQCWarning` becomes `TwoS2`. `CFourthQCWarning` becomes `OneS3` and `CFifthQCWarning` becomes `OneS4`. The seven, eight, ten and twelve point rules become `SevenT`, `EightX`, `TenX` and `TwelveX`, and `CR4SWarning` becomes `R4S`. The prefixes (IDS_QC_WARNING, IDS_QC_RANDOM_ERROR, IDS_QC_SYSTEM_ERROR) and the resource keys stay exactly as they are. I'm only renaming symbols, not reclassifying rules. Some of the new names read unclearly against their messages, for example `OneS3` beside the "three 1SD" text. I'll follow the pairing the model defines rather than guess from the name.

`CBarIsValid` served two roles: the neutral rule code and the neutral point status. It now splits into `QCLostRuleCode.None` and `QCPointStatus.InControl`. Both `ChannelLostControlReason` and the helper that takes a `QCChannelInfo` fall back to the rule-code value whenever the DTO, channel, `ParamLostRuleCode` or matching entry is missing. The doc comment above `ChannelLostControlReason` names that value, so it must be updated to say `None`. The reason text only stays correct if `None` is zero. Otherwise `(code & X) != None` could add lines for a code with no flags set. That needs a look in the enum definition before I rely on it.

In both `SqcResult` builders, a point with no matching model gets `Isvalid = false` and the in-control status. A point whose `ParamControlStatus` lacks the parameter also gets `InControl`. The status conversion was an extension call, `.ToQCPointStatus()`. It now has to be called as `QCHelper.ToQCPointStatus(...)`. That is probably because it is no longer exposed as an extension, but I should confirm its signature takes the same argument type.

I'm not adding adapters or aliases for the old names. The other views are being moved to the new names at the same time, including the material levels becoming `Crl1` and `Crl2`. A compatibility layer would only keep both vocabularies alive. `ParamLostRuleCode` is still used as a `QCParamLostRuleCode[]` with `FirstOrDefault`. That should work as long as its type is still that array, so I'm leaving it alone. The `ParamRangeInfo.Keys.Contains` checks also stay as they are.

Tests should pin down these behaviours. With a null DTO, or an empty `ChannelInfo` or `TestPoints`, each entry point returns its early value without throwing. `ChannelLostControlReason` returns `None` when no rule entry matches the parameter and condition. `RefreshReason` adds exactly one line per set flag, each with its original prefix and resource key, and adds nothing for `None`. A test point with no result model gets `Isvalid` false and `InControl`.